The EXP command payload built by this class appends the serial number exactly as stored, so its length varies and the disable flag's digits land at the wrong offset whenever the serial is shorter than the field the device expects. The serial field should always occupy a fixed 32 characters, padded with NUL. Separately, equal instances currently hash differently, which breaks their use as dictionary or set keys. Hashing should follow the same fields equality compares.

GetEPACommandPayload currently concatenates HUD002Dialog360_BmaEXP_EXP_SN onto the payload with no padding, and the comment says so explicitly. The EXP_DISABLE digits come right after it, so any serial shorter than 32 characters shifts the flag and the receiver misparses the frame. I'll pad the serial on the right with '\0' to 32 and correct the comment. PadRight never truncates, so a serial longer than 32 still goes through in full; whether that needs rejecting elsewhere is worth a look. PadRight also throws on a null serial, and the old concatenation tolerated null, so I should check whether the serial can ever be null at this point. A test should confirm that a short serial yields exactly 32 characters before the flag digits, with the flag at offset 32.

GetHashCode just returns base.GetHashCode(), which is reference-based and inconsistent with a value-based Equals. Equals probably compares the wrapped _HUD002Dialog360_BmaEXP's EXP_SN, EXP_DISABLE, ID, RmrLabel and RmrType, though I need to confirm that set. I'll combine those same fields with the usual 17/31 scheme inside unchecked, treating null strings as 0. A test should check that two equal instances built separately produce the same hash.